The unit of work exposes one repository property per entity (libraries, menus, users, products, estimates and so on), and each property repeats the same construction against the shared open connection. With twenty-five near-identical expressions, adding an entity means copying another one, and any future change to how a repository is built would have to be made in every one of them. I'd like repository construction to live in exactly one place in the unit of work. The public properties, their names and types, and their per-access behaviour must stay exactly as they are, so services and tests keep compiling unchanged.

Each repository property on the unit of work is an expression-bodied getter that builds a new Repository<T> around _connection, which the constructor opens. Nothing is cached. Every read of, say, LibraryRepository or UsersRepository returns a fresh repository over that same connection. Begin() assigns _transaction from _connection.BeginTransaction(). Whether repositories should see that transaction is a separate question that still needs a look, and I'm not touching it here.

The need is duplication, not a defect. The text new Repository<T>(_connection) appears twenty-five times with only the type argument changing. Callers such as the new CoreService reach repositories only through these properties: LibraryRepository.Add, Update, Get and Delete, MenuRepository.GetAll, and ContactsRepository. So the construction itself is purely an internal detail of this class.

My plan is a private generic factory method that returns IRepository<T> by constructing Repository<T> over _connection. Each property then becomes a one-line call to it. I considered three alternatives and rejected them:
- Caching instances in lazy fields would change behaviour from a fresh object per access to a shared one. Whether Repository<T> holds state that makes that matter is something I'd need to verify first.
- A type-keyed dictionary or reflection would be heavier and would lose compile-time checking.
- A public generic accessor on IUnitOfWork would change the interface and invite callers to bypass the named properties.

The private helper changes none of that. The interface, the property names and types, and the new-per-access semantics all stay the same.

The main edge case is the generic constraint. The helper needs a constraint at least as strong as whatever Repository<T> declares, or it won't compile. I expect `where T : class` to be enough, probably because the repository class is constrained that way, but I'll confirm against its declaration. If it also requires new() or a base type, the helper must match. All twenty-five entity types are already used as Repository<T> arguments, so they satisfy whatever the constraint is. Because the helper is private and IUnitOfWork is untouched, nothing outside this class should need to change: not the services and not the test back end.

Tests should pin down that behaviour is unchanged, not that the helper exists. The existing service tests already go through the unit of work supplied by TestBackEnd. For example, the account tests insert a user through UsersRepository and then sign in through AdministrationService and SiteService, so they exercise the properties end to end against a real connection. A focused check could do a round trip through one property, such as adding a library through LibraryRepository and reading it back with Get. It could also assert that two reads of the same property return distinct instances, which fixes the current per-access semantics so a later caching change would be a deliberate decision rather than an accident.

The edit is mechanical but spans many lines, so after it I'll scan that each property's type argument still matches its declared IRepository<T> return type. A mismatch would fail to compile rather than misbehave silently. The new helper becomes the single place to adjust if repository construction ever needs another argument.